The configuration enums were renamed. The company identification type, the return-and-sale behaviour and the return-reference behaviour now have new member names, such as VatNumber for the VAT identification. This implementation file still uses the old names, and the name Parameter is ambiguous between RestSharp and another namespace it imports, so it no longer builds. The file should build against the renamed enums without any change in behaviour. The VAT number still goes into the client status, returns are still rejected where the country forbids them, and return references are still checked the same way.

The file does three checks against configuration enums. When building the client status, it finds the first company identification of type VATIN and copies it into status.VatNumber. If there is none, it leaves VatNumber unset. When validating a document under ReturnAndSaleBehavior.NotAllowed, it rejects negative tax amounts, negative quantities and negative item gross values, but not on goods receipts. Under ReturnReferenceBehavior.ForbiddenAllReferencesHaveToBeEqual, it requires the document reference and every position reference to equal the first one. It raises a single error however many differ, and a single reference or none passes. Those members no longer exist under those names, so the file breaks. The TicketBAI code has already moved its VAT lookup to VatNumber.

I'm not adding translation logic or compatibility shims here. I'm mapping each old member to the new one that means the same thing: VATIN becomes VatNumber, NotAllowed becomes NoReturnAllowed, and the all-references-equal rule becomes Single. I need to check those meanings against the enum definitions so I don't swap in a member with a looser rule. For the Parameter clash, a using alias pointing at RestSharp.Parameter is cheaper than qualifying every use. It also matches how the new FiscalModuleManagement resolves the same clash. I need to confirm that RestSharp's type is the one this file means.

Any other place that compares against the old member names also has to move. Stored or serialized client configurations that hold the old names as strings probably need a look too. Tests should pin down a few things. A VatNumber identification should fill status.VatNumber, and the first one should win when there are several. A negative quantity should fail under NoReturnAllowed, while the same values on a goods receipt should still pass. Mismatched references under Single should produce exactly one error.